Several backend command files in the Alsanor.DiamondDash.Backend.Commands namespace still import namespaces they no longer use, such as the Json helpers, currency packs, realtime events and deals of the day. The stale imports add noise and likely trigger IDE or analyzer warnings. The files should keep only the namespaces they actually reference.

This command file imports Alsanor.Foundation.Json, Services.Payment.CurrencyPack, Services.RealtimeEvents and Offers.DealsOfTheDay. As far as I can tell, nothing in the file uses them any more, probably because earlier refactors left them behind. Sibling command files have the same leftovers, including UI.PurchasableItems in one of them, so I'll clean them together. I'm only deleting using directives. The namespace declaration and the rest of the code stay untouched, so runtime behavior can't change. I'm not reordering or grouping the remaining imports, which keeps the change easy to review.

The one edge case is a type or extension method that quietly resolves through one of these namespaces. An extension method is the likeliest, perhaps a Json helper. If one does, dropping the import breaks the build. So before deleting each directive I'll check the file for references, ideally with the IDE's unused-using analysis. No new test is needed. A clean compile of the project, plus the existing tests still passing, confirms the imports were truly unused.